Mining out a coal tile in a mine exposes all of its neighbours, including ones already mined out or already exposed. The exposed list ends up with duplicates and dead tiles. Mining out adjacent tiles should only expose neighbours that still hold coal, each listed once.

When RemoveCoal empties a tile, it removes the tile from m_coalTiles and m_exposedTiles, then appends every entry of tile.m_neighbors to m_exposedTiles without any check. If two neighbouring tiles are mined out one after the other, mining the second re-adds the first, which no longer holds coal. Any neighbour that was already exposed gets added a second time, so GetExposed can return stale tiles and duplicates. The fix is to filter the neighbours before adding them: keep only those still in m_coalTiles and not already in m_exposedTiles. This happens after the tile itself has been removed from both lists, so the tile cannot add itself back.

I could instead de-duplicate inside GetExposed. Filtering at the point of insertion keeps the list clean for every reader, though. A test should mine out two adjacent tiles, using a tile that has at least one neighbour. It should then assert that neither tile is in GetExposed and that the exposed list contains no duplicates.